The automatic login helper for devices does not follow the device model that the rest of the device layer now uses. Device types are split into common and virtual devices. Status is split into offline, online but not logged in, and online and logged in. Device actions have been reworked too. The helper still checks the old values, so it can queue the wrong devices, skip ones that need a login, or clear a pending action it should keep. Auto-login should act only on real (common) devices that are connected but not logged in. It should recognise a device that is already logged in, and it should handle the action recorded for the device the same way the rest of the code does.

Several checks in the helper need to line up with the new model. `CheckAndAutoLogin` returns early unless `res.DeviceType` is `DeviceType.Player`. `ShouldAutoLogin` only allows a login when the status is `DeviceStatus.Online`. The retry after a successful login fires on that same `Online` value, and its own comment calls it "connected but not logged in". The shortcut for a repeated login checks `DeviceStatus.Login` together with a non-null `Version` and `SFConfig`. Other parts of the device layer now speak of `CommonDevice` and `VirtualDevice`, and of `Offline`, `OnlineNotLogged` and `OnlineLogged`. For example, a successful login elsewhere writes `OnlineLogged`, and demo devices are forced to `OnlineLogged`. So I map the helper onto those values by meaning, not by the old spelling.

By meaning, the "connected, not logged in" state becomes `OnlineNotLogged`. That applies both to `canAutoLogin` in `ShouldAutoLogin` and to the re-check after `LoginSuccess`. The "already logged in" shortcut becomes `OnlineLogged`. The device type gate becomes `CommonDevice`, so virtual or demo devices never reach the login queue. That matters because demo devices are now reported as `OnlineLogged` and have no real connection to log in to.

`HandleLoginResult` is where I need to be careful. It reads the device action and resets it to `DeviceAction.None` when the call was not an auto-login or the action is a particular value, unless the action is a particular other value. Today those values are `LogOut` and `Connenting`. I switch them to `Login` for the clearing condition and `Reboot` for the preserved one. My reading is that a finished login should consume a pending `Login` action, while a device that is rebooting must keep its marker so reconnection after the reboot still goes through. The upgrade path now sets `DeviceAction.UpgradeReboot`, and that value is not covered by the `Reboot` exception. Whether it should be preserved as well still needs a look. The Chinese comment above that block describes the old `LogOut` rule and probably should be rewritten to match.

There are two small signature changes. I name the tuple elements of `ShouldAutoLogin` as `shouldLogin` and `status`, so callers read them by name instead of `Item1`/`Item2`. I also give `autoLogin` in `HandleLoginResult` a default of `false`, so manual-login call sites can omit it. Both are compatible with existing positional callers. I still need to search the project for every use of the old enum members in other callers. That includes the status report at startup and the upgrade flow's offline-then-online branch, which now checks `OnlineNotLogged` before calling `CheckAndAutoLogin`.

Tests should pin down the following cases:
- A `CommonDevice` with a password and status `OnlineNotLogged` is reported as needing login, with `checkAutoFlag` respected.
- A `VirtualDevice` causes `CheckAndAutoLogin` to return without queuing.
- An `OnlineLogged` device that has `Version` and `SFConfig` produces a `ConnectSuccess` without a real login.
- After `LoginSuccess`, a device that has fallen back to `OnlineNotLogged` is checked again.
- `HandleLoginResult` clears the action to `None` for a manual login unless the action is `Reboot`.
- For an auto-login with a `Login` action, `HandleLoginResult` clears it the same way.